When workspace references in an object's TechInfo are migrated, two entries that resolve to the same workspace leave that workspace's ID in the rebuilt list twice. Each resolved workspace should appear only once, keeping the original order, so migrated objects carry no duplicate workspace references.

The migration loop walks anObject.TechInfo.Workspaces, looks each ID up through ProductScopeManager.GetWorkspaceById, possibly maps it to a replacement, and appends workspace.ID to newworkspaces whenever a workspace is found. The comment at that spot admits there is no duplicate check. So if an old ID and its replacement are both present, or two stale IDs map to the same workspace, the rebuilt list holds that ID twice. I'll track the IDs already appended in a HashSet<string> and append only when HashSet.Add returns true. This keeps first-seen order, which a set rebuilt afterwards would not promise, and costs only a constant-time set lookup per entry compared with scanning newworkspaces each time.

The result flag is set earlier in the loop by the existing logic, and I'm leaving it as it is. Whether collapsing a duplicate on its own should count as a change that replaces the stored entries still needs a look, since an item whose entries all resolve but which already holds duplicates may keep them. The comparison is ordinal and case-sensitive. That is probably fine for IDs but is worth checking. Tests should cover two entries resolving to one workspace, giving a single ID in the first position, and a clean list staying unchanged.